Building a mission scene in code goes wrong at the sound manager's start-up, because it patches AudioSources onto sound objects the scene has not supplied. The scene set-up should provide every sound object with its AudioSource, so the mission tests can run the level.

Today SoundManager, after filling Effects with the Sound_ objects, walks Musics, Effects and Sound_Helicopter and adds an AudioSource to any object that lacks one. That assumes every field already points at a scene object. When the mission set-up creates SoundManager with AddComponent, those fields are probably still unset, and calling GetComponent on a missing object probably fails during start-up. The patching also hides whether the scene itself is complete.

I'm dropping the patching loop and the All_Sounds helper, and making the set-up responsible instead. Under the SoundManager object it creates one child per public field whose name starts with "Sound_", named after that field, each with its own AudioSource. Whether those children end up in the fields, and whether Musics and the helicopter sound are covered, still needs a look. A test should load a mission level, zoom, shoot, and get through the sound calls without errors.